Two problems with LAN play. When the other game process quits or crashes outright, the remaining player falls back to solo play but never sees "Other player disconnected.". And after one session ends and the same two games connect again, an old leave can resurface: a fresh join may announce a disconnect that belongs to the previous session. Each side should see the message exactly once, when it actually applies.

In the Invite code, the handlers for a lost peer call SetPlayersOffline only while connectionEstablished is true. They never set PREFS_PLAYER_DISCONNECTED themselves, so the message probably depends on the peer taking part in that call, which a dead process cannot do. I'll set the pref right in those handlers. The other side of the problem is the reload at the end of the offline path. It saves prefs and calls Application.LoadLevel, but networking stays up, so calls buffered during one session probably survive into the next. A later join can then replay the old leave. Calling Network.Disconnect() before the reload shuts networking down and drops those buffered calls with it, so the new scene's Start sets everything up afresh. I'd rather do that than try to filter stale calls after the fact.

For tests, Join needs a way to skip StartOther so the already-running other instance can be reused. The existing disconnect test then continues. The guest joins again, the host leaves via Escape and Button_Disconnect_Ok, and the guest shows "Other player disconnected.". The guest then joins once more and Host_Name_Text reads "Baby". After both sides wait a short while, the guest prefab must still be shown and Error_Text must not hold the disconnect message. The killed-process test should also assert that Error_Text reads "Other player disconnected.".